Connecting to the EX1000A reports success even when no recipe was applied or saved and the driver has already been closed, and ReadData's result likewise only reflects whether a COM error occurred. Both should return false unless the operation actually succeeded, so callers don't carry on with a closed driver or missing data.

Today the connect path returns whatever TryExecute returns, and that only says the lambda ran without a COM error. When neither recipe branch succeeds, the else branch closes `_driver` and sets it to null. The comment says plainly that the call still returns true. So the "Connect EX1000A[...] OK." log fires and the caller believes it is connected to a null driver. The lambda already tracks `configSucceed`, and I'd rather combine that with the TryExecute result after the call than restructure the lambda. A connect then counts as successful only when there is no exception and the config was applied. The comment needs rewording to match.

ReadData has the same shape. `retb` is assigned straight from TryExecute, so a run with no exception that yields nothing useful still reports true. I'll keep the TryExecute result in its own `executed` variable, start `retb` at false and return `retb && executed`. For that to work, the lambda body has to set `retb` to true only on a real successful read. I still need to check that it does, or ReadData will always fail. Tests should cover three cases for each method: a COM error gives false, no error but no config or data gives false, and the genuine success path gives true.